The view dialogs under AdvancedPDFEditor.Views no longer agree on how to fetch localized strings or how to log errors. This dialog uses one resource lookup and one logging call, and sibling dialogs use others, such as a read-style lookup and an error-log call. The resource manager and logger have been consolidated, so the calls this dialog makes no longer match what the shared classes expose, and the view is out of step with the rest. I want this dialog to load its header, feature text, tooltips and OK label, and to log failures, through the same calls the other views now use.

Right now LoadStrings fills lblHeader, txtMsgfeature1, txtMsgfeature2, the two tooltip text blocks and btnOK from cResourceManager.GetLoadResourceString with the IDS_ keys. It also logs any exception through cGlobalSettings.cLogger_0.Log. The two mouse handlers, imgCloseButton_PreviewMouseLeftButtonDown and the window-drag handler, use the same Log call in their catch blocks. The sibling views have the same problem with other names. One uses ReadString and ErrorLog. Another uses GetLoadResourceString. The shared classes are being brought down to a single lookup, GetString, and a single logger entry point, method_16. This file's calls have to move to those, or it won't line up with the shared API.

The fix is a rename at each call site. I keep the resource keys exactly as they are, including the mixed-case IDS_CDS_SM_1_tooltip next to IDS_CDS_SM_2_TOOLTIP, because a key changed by accident would show a missing string. The logger arguments stay the same too: the context text, the exception and the trailing true. I also keep the context strings as they are, even the one that says frmActivationUnlockFeature inside this view. Fixing that label is a separate cleanup. I could add a local wrapper to hide the names, but the other views call the shared methods directly, so doing the same keeps things consistent. The name method_16 is unclear, but it is the logging entry point the other views now use, so I follow it.

Every call site in this file needs changing. Other views still need a look for leftover ReadString, GetLoadResourceString, Log or ErrorLog calls, and for language-code checks that now go through cScanSettings_0.method_16().method_0(). A test should open the dialog and check that each control shows the localized text for its key. It should also force a lookup failure and check that the error is logged with the same context string instead of being thrown.